The DM setup can bar selling to customers in two ways. One rule fires when a debt is more than iDenySM1 days past due. The other, controlled by iDenySM2, fires when the customer's receivable balance is above its DebtLimitAR. Today nothing checks that running the delivery module's deny pass actually marks such a customer as barred, or that the save-time check then refuses it. We want a regression test that covers both rules end to end against the test database and leaves the shared data as it found it.

SM_clsDelivery exposes Object_Deny, which applies the DM_tblSetup rules and sets IsDenySelling on CL_tblObjectList. SM_Mod.IsDenySelling(objectID) is what the save path consults. It returns a row with ObjectID when the customer is barred and Nothing otherwise. The rules live in shared tables: DM_tblSetup, DM_tblObjectLimit, DM_tblDebtList and GA_tblEntryDetail. Any test that touches them has to restore them, or it will affect the other tests in this class.

I want one test that runs both rules in turn with the same debt in place. The debt has a DebtDate 20 days back and a DueDate 10 days back, with a Debit of 100. Under the first setting (iDenySM1 = 5, iDenySM2 = 0) the debt is 10 days overdue, which passes the 5-day threshold. I set the limit to 500 there so the overdue rule is the only one that can bar the customer. Under the second setting (iDenySM1 = -1, iDenySM2 = 1) the overdue rule is off and the limit drops to 50, so only the limit rule can fire. Before each pass I clear IsDenySelling for the customer and assert IsDenySelling returns Nothing. After Object_Deny I assert it returns the customer. That proves the bar comes from the deny pass and not from leftover state. Looping over the two rule strings keeps the setup in one place instead of writing two near-identical tests.

Cleanup needs care. Object_Deny probably sweeps every object, not just my customer, so it may bar other rows. Before touching IsDenySelling I capture the ObjectIDs already barred. In Finally I reset IsDenySelling to 0 for every object not in that set. I also put DM_tblSetup back to -1 and 0 and delete the debt, the entry detail and the limit row. I use INSERT IGNORE and fixed IDs (T7SDEN) so a leftover row from an aborted run doesn't break setup.

One edge case: if the barred set is empty, the NOT IN list becomes a single empty-string element. That still parses and matches all real IDs. I'm assuming the original setup values are -1/0. That matches treating -1 as "off", but the fixture defaults should still be checked.